When a creditor category is imported, the currency always shows as changed, even when the CSV's currency code matches the category's current currency. The comparison should treat an unchanged currency as unchanged, so categories are not needlessly marked as modified and updated.

Today the modification check for CurrencyCode compares source.CurrencyCode, a code such as "DKK", with currency?.DisplayName, a human-readable name such as "Danish krone". These two values never match, so IsFieldModified always reports the currency as modified. The comparison needs to use the destination's current currency, looked up by destination.CurrencyId in _currencies, and read its SystemName, which is the value that corresponds to the code in the file. I use the destination's id rather than the local currency variable, because that variable may be resolved from the source. Comparing against it would not tell me what the category holds now. If no currency matches the id, the null-conditional gives null, which still counts as a difference when the source has a code.

A test should build a category with CurrencyId 5 and a known currency whose SystemName is "DKK" and whose DisplayName is "Danish krone". It should compare that category with a row whose code is "DKK" and assert that CurrencyCode is not modified. That needs a comparison helper in the tests that exposes GetModificationInfo.